When the service starts while its control port is already held by another process, it should keep running and pick up the port once it is released. Otherwise control commands such as "status EdysFax" fail and the service cannot be managed.

Today ServiceServer creates a TcpListener on EdysService.ServicePort and calls serverSocket.Start() without any guard. The comment says a busy port only ends the thread and the supervisor retries on its next 5-second pass. But an exception nobody catches on a worker thread probably takes the whole process down, so that retry may never happen. My fix is to catch the SocketException around Start, log it with WriteLog as a critical error, and return. The thread then really ends quietly, and the existing supervisor pass can start a new listener. I prefer this to adding a retry loop inside ServiceServer, because the supervisor already does the retrying and a second loop would duplicate it. The comment needs a small rewording so it no longer ties the throw to this thread.

The test should hold host.Port with a TcpListener on IPAddress.Any before the service starts. It waits a few seconds so at least one failed bind happens, then releases the port. After that it polls "status EdysFax" up to 30 times at 500 ms intervals. Connection attempts that are refused or reset raise SocketException or IOException, and the poll has to treat those as "not yet" rather than failures. It should end by asserting the reply "True|0", which shows both that the process survived and that the control server was serving again.